The test suites tag each [Fact] with a trailing comment such as "// G1", "// A14" or "// H5, H22, H25". These codes refer to an outside numbering scheme that anyone reading the tests cannot look up. They say nothing about what a test checks, and they will go stale once that scheme changes. Remove these reference codes from the test attributes across the suites. Where a comment also carries a real description after the code, such as "G8: quiz scoring", keep the description. The tests should explain themselves through their names and any short plain-language note.

Each test method in these classes has a [Fact] attribute followed by an end-of-line comment. In the Melritec test class the comments run from "// G1" through "// G13". A few of them also carry a short description after a colon, for example "// G6: reset of listed objects", "// G7: spawn and despawn by prefab id", "// G8: quiz scoring" and "// G9: learning-record caching". The other suites follow the same pattern. There are A-codes for emotes, drawing, rigs, the recorder and evaluation rules. B-codes cover visemes and blinking, E-codes cover speech, G-codes cover the lobby, chat commands and electrical parts, and H-codes cover settings.

These codes do no work. xUnit ignores comments, so no filtering, grouping or reporting depends on them. To a reader they are opaque labels pointing at a list that lives outside the code. The method names already state the behaviour under test in full sentences, for example IdentityOwnsOfflineAndWaitsForAuthorityItIsNotGiven. The codes add noise, and they can mislead once the external numbering moves on.

My approach is mechanical. Where the comment is only a code, I drop the comment and leave a bare [Fact]. Where a description follows the code, I strip the code and the colon and keep the description, so "// G12: a path without resistance between the poles is a short circuit" becomes "// a path without resistance between the poles is a short circuit". A13 is slightly different: its text follows the code without a colon, so "A13 through Host: …" loses just the code. I could instead turn the codes into xUnit Trait attributes so they stay machine-readable. That would keep a scheme the task wants gone, and nothing in the suites appears to filter on traits. Plain removal is the honest fix.

A few edge cases need care. Some comments list several codes, such as "H5, H22, H25" on the hotkeys test, and all of them should go. Section codes like "Part 024" also appear in class summary doc comments. Those are not attribute comments and are outside this cleanup, so I leave them unless asked. I also have to make sure that only the comment text changes on each line, not the attribute itself, and that no test method or assertion is touched.

This is a pattern across many test files, so every suite needs the same pass. A search for "[Fact] //" followed by a capital letter and digits will probably find the remaining spots, and I still need to check files I have not opened yet. Theory attributes or other test markers may carry the same kind of codes and deserve a look too.

No new behavioural test is needed, because runtime behaviour does not change. The check is that the whole suite still compiles and reports the same set of tests as before. A final search should then find no "// Letter-digit" code left on any test attribute, while the descriptive notes on the quiz, spawn, reset, learning-record, electrical, motion and Host-click tests survive.